Sprite animations behave oddly in a few places. Loading frames always snaps the sprite back to the origin, even when it was deliberately placed first. Clones of an animation that sits under a parent appear in the wrong spot. Cloning a material also gives the source sprite a private material copy as a side effect. Placement should be kept when asked for, clones should appear where their source is in the world, and cloning should leave the source untouched.

When frames arrive and there are more than StartFrame of them, the code sets Position to zero, turns the sprite to face the camera and shows the start frame. The comment says any earlier Position is lost, which is a problem for callers that place the sprite first. I only want to guard the reset on keepPosition; the rotation and SetFrameInEdit stay as they are. I still need to check where keepPosition is set and that it defaults to the old reset behaviour. The two short Clone overloads pass Source.transform.localPosition into the overload that takes a Vector3. That overload probably places the clone in world space, so a parented source gives a clone that is offset by the parent's transform. Passing transform.position fixes this. For an unparented source nothing changes.

In CloneMaterial, reading renderer.material in Unity makes a new material instance for the source renderer. I switch to sharedMaterial, which reads without that side effect. The clone still gets its own copy later, and the null branch stays the same. Tests should check that a clone of a child animation appears at the source's world position, that loading frames keeps a preset Position only when keepPosition is set, and that CloneMaterial does not change the source renderer's sharedMaterial.